Several identifiers across the ExcelDiffTool code base are misspelled. The grouping extension methods on List<ResultCell> are spelled "Grop…" instead of "Group…". There are also typos such as toUppperOffset, createCopyComand, the "Properites" region, msgFileOpend and the superTi… resource keys. These make the code harder to search and read. The names should be spelled correctly everywhere, with no change in behaviour.

The extensions file defines four grouping methods on List<ResultCell>: GropByOrgRowUpper, GropByOrgRow, GropByOrgColumnLeft and GropByOrgColumn. They group result cells by original row or column, with the copy position at the upper or lower edge of a row, or the left or right edge of a column. Only the "Grop" spelling is wrong. The bodies are fine, so I'm renaming the methods to Group… and leaving each signature and body as it is. Keeping the old names as obsolete forwarders would only keep the typo around. These are extension methods inside the tool's own namespace, so a clean rename is enough.

The rename has to reach every caller. The comparison code that builds addRows, noExistRows, addColumns and noExistColumns probably calls all four methods. While I'm in there I'll fix toUppperOffset and its comment. The same cleanup covers createCopyComand and the comment that refers to it, plus the Properites region label. The resource keys msgFileOpend, superTiNoChange and superTiDelDel need their entries and generated accessors renamed too, or the build breaks. I still need to check that nothing else uses the old names. No test should need to change, apart from a build and a quick run showing the same diff and copy results as before.